The product-page scraper misbehaves on many pages. When the colour/size block is missing it still tries to parse it. SKU ids get cut at the wrong length, and the id and size lists keep runs of empty entries. Markers at the very start of the page are treated as missing. Image blocks swallow the rest of the page, and the link de-duplication starts out polluted. URL validation fails, and sanitized spec names come back with stray line breaks that end up in file names. A page with no price data crashes the download instead of just failing. Scraping should give clean, correct results and fail cleanly.

The recurring mistake in this class is how it tests `IndexOf` results. The colour/size block start is computed as the index of "colorSize: [" plus 12. When the marker is absent, that is -1 + 12 = 11, so `start > 0` always holds and we call `Substring` on garbage bounds. The honest threshold is `start > 11`. In the marker loop over `beforeMarks`, `pos < 1` treats a hit at index 0 as "not found". The not-found branch also adds the marker length to 0, which skips characters for no reason. Not-found should mean `pos < 0` and leave `pos` at 0. The same off-by-one sits in the link de-duplication check, `visited.IndexOf(...) < 1`. A link sitting at position 0 of `visited` counts as new and gets added again, so that becomes `< 0`.

The SKU truncation is simply indexing the wrong string. After normalising `skuId` with trailing commas, it is cut at `block.IndexOf(",")`, an offset into a different string. It has to be `skuId.IndexOf(",")`. Downstream, the joined id and size lists can end up with ",,," runs. I'll collapse those to a single comma before the whitespace stripping, so the later split yields fewer empty slots. This collapses each non-overlapping triple, so a longer run is only shortened, not reduced to one comma. Pairs of commas are left as they are, which is acceptable for the patterns we produce.

Two regexes are greedy where they must not be. `<ul(.|\n)*(</ul>)+?` runs from the first `<ul` to the last `</ul>`, so we harvest images from the whole page. `spec-items(.|\n)*(</ul>)?` is worse: the closing tag is optional, so it eats to end of document. Making the quantifier lazy and requiring `</ul>` confines the match to one list. I'm keeping the existing regex-based approach rather than bringing in an HTML parser; this is a targeted fix. In `beiyong`, `found` starts out as the entire input HTML instead of empty. That probably makes the accumulated result include the raw page, so it should start as "". In `Validatedata`, the class `[\w-.//?%&=]` puts a hyphen between `\w` and `.`. As far as I can tell, .NET treats that as a range from a shorthand class and refuses the pattern. Escaping it as `\-` fixes that without changing the intended set.

The spec-name sanitiser appends `Environment.NewLine` before every `Replace`. The returned name therefore carries ten line breaks, and those leak into image file names. Each step should just operate on `spec`. Relatedly, the main-image call passes `specs[i]` as the name suffix even though `spec` is the resolved name, which falls back to `skuIds[i]` in one branch. Using `spec` keeps file names consistent with that fallback.

`itemhj` can apparently return null when the price data is missing; the sibling scrapers are being changed to return null in that case. The caller indexes `variants[0]` immediately, so I'll return false there. The sibling scraper classes carry the same bugs: the `< 1` checks, the length added on not-found, the greedy `<ul` regex, the `beiyong` seed, the unescaped hyphen, the newline sanitiser and the null from `itemhj`. They need matching fixes. Any remaining siblings still need a look.

Tests should check several things. A page without "colorSize: [" must skip block parsing. A SKU string is cut at its own first comma. A ",,," run in the lists collapses to one comma. A marker at index 0 is found. A `spec-items` match stops at the first `</ul>`. `Validatedata` accepts an ordinary URL without throwing. The sanitiser output contains no newline. A page lacking price data makes the download return false rather than throw.